The fire alarm test drives the control room and garage PCs by tapping raw world positions through the scene helper. That couples the test to how the helper resolves screen points, and it repeats boilerplate. Tests should be able to tap an interactive object directly, so they read clearly and don't break when positions or cameras shift.

Right now J23FireAlarmTests calls s.Tap with alarm.controlRoomPc.transform.position and again with alarm.garagePc.transform.position. Each step drills into the transform and passes a world point to the scene helper, which then has to work out what sits under that point. That is noisy, and it ties the test to position-based hit testing rather than to the object it means to activate. If colliders, layering or camera framing change, the tap could land on something else or on nothing. I want the tests to name the target directly with Tap(alarm.controlRoomPc) and Tap(alarm.garagePc).

That needs a Tap overload on the Kit base class that takes the object itself. It has to accept whatever type controlRoomPc and garagePc are, and it probably still routes through the same input path so the alarm logic sees a genuine interaction. Other tests that tap by transform position should likely switch to it as well, which still needs a look. The test's assertions stay exactly as they are: the first tap turns the alarm on (lamp, flash, three lit radar elements, bell state), and the garage tap turns it off again. Those checks now confirm that the new overload triggers the same behaviour as the old position tap.